Two update-related test classes each hand-write their own fake of the Squirrel update service. One keeps a private nested fake, and the CheckForUpdatesTests class implements IUpdateService itself alongside its other roles. The stub members are duplicated and drift apart easily. Tests should share a single fake of "an installed program's update system" that each test adapts only where it needs to.

Right now this test file holds a private nested InstalledUpdateSystem that implements every IUpdateService member. It reports IsUpdateSystemAvailable as true and IsUpdatedInstalled as false, and it throws NotSupportedException for Initialize, CheckForUpdatesAsync and InstallAvailableUpdatesAsync. CheckForUpdatesTests repeats nearly the same member list inline, because the test class is itself the update service. Its only differences are a CheckForUpdates default of true, a canned check result and an install that counts calls and fails. I want one definition that both can use. I'm moving the fake up into the shared AppsTest base as a protected nested class. There I make CheckForUpdatesAsync and InstallAvailableUpdatesAsync virtual, so a test overrides just those two members and nothing else.

In this file, that means deleting the private class. With it goes the System.Collections.Generic using, which it probably was the only user of. The remaining uses of InstalledUpdateSystem here should resolve to the inherited base type, and their behaviour should stay identical because they never call the throwing members. The base file needs an Orc.Squirrel using. CheckForUpdatesTests gets a small subclass, and its assertion of two installs reads the subclass's counter. Beyond that, the existing tests here should keep passing unchanged.